When one of the interface message handlers throws, the failing message stays at the head of the queue. Every frame then retries it and fails again, so nothing behind it is ever handled and the UI stops responding to events. A message whose handler throws should be dropped, and the messages behind it should still be handled starting with the next frame.

Right now `Update` peeks each `msgparam` under the lock and runs the big `switch` on `msgType` outside the lock. It calls `queue.Dequeue()` and re-reads `count` only after the switch finishes normally. If a case throws, the dequeue never happens. The same message is peeked again next frame, throws again, and becomes a permanent block for everything queued after it. The `Update` summary describes this retry behaviour, so the summary and the comment above the dequeue need to change along with the code.

I'll wrap the switch in try/finally and move the locked dequeue into the finally. I'm not using a catch that logs and carries on. That would swallow the error and keep draining in the same frame. Letting the exception propagate keeps the current behaviour of exiting `Update`, and the failure still surfaces as before. The only difference is that the bad message is gone, and the next frame starts with the message behind it. The `queue.Count > 0` guard stays inside the finally, in case the queue is already empty when it runs. A test should enqueue a message whose handler throws, followed by a valid one. After the first frame, the throwing message should be removed and the valid one should still be queued. After the second frame, the valid one should have been handled.